The Oracle/SQL Server insert for CalendarTable names both `TimeStamp` and `timestamp` as columns and passes `null` for the second. On a case-insensitive server these are the same column, so the insert fails or behaves wrongly. Calendar rows need to insert cleanly.

For the Oracle and SQL Server branch, the CalendarTable insert template lists `TimeStamp` and then `timestamp` in its column list. It fills the first with getdate() and the second with null. Column names are probably compared case-insensitively here, so the same column is named twice. SQL Server rejects that, and even where it is accepted, the null would fight the getdate() value. I could keep both names and try to set one of them apart from the other, but the lower-case entry adds nothing. The plain fix is to drop it from the column list and drop its null from the values, leaving CreateTime and TimeStamp both set by getdate(). The Sybase branch and any others need their own look.

The same duplicate pattern sits in other init templates, for UserBAMapTable, the sector tables, AccountTable, BailTable and FundStatusTable. Those get the same treatment so that every insert behaves the same way. When I edit each template, the column count and the value count must still match. In BailTable's INSERT…SELECT, the select list has to lose its trailing null too. The `{n}` placeholders keep their positions. A test should format each template, run it against SQL Server, and check that the row inserts with TimeStamp filled in.